Adding a picklist fails when the picklist table has no IsReadOnly column, which older project databases may lack. The add call returns -1 and nothing is written. The add should succeed on such tables and store the row, so projects with older schemas can still get new picklists.

Right now the picklist add path writes `rowPlInst[PICKLIST_ISREADONLY_COLUMN] = bReadOnly` unconditionally. IsShared, just below it, is guarded by `tblPl.Columns.Contains`. On a table without IsReadOnly the indexer throws, the method catches it and returns -1, and no row is added. The obvious fix follows the existing IsShared pattern: write IsReadOnly only when the table has that column. I prefer that to adding the column to the table on the fly, because changing the schema of a project database as a side effect of adding a picklist seems too invasive. When the column is missing, the read-only flag is simply dropped.

The column list built elsewhere in the same code for queries has the same kind of gap. It adds IsReadOnly only when `bReadOnly` is set, and it never includes IsShared. So I'll add IsShared to that list when `picklistTable` contains it. I still need to confirm that the query path tolerates a missing IsReadOnly column when `bReadOnly` is true.

The test builds a bare "PnPPicklists" table over PnPBase with only PicklistName, DisplayName and PicklistType, then registers it in the cache database. It should pin down two things: `Picklists.Add("Old", "Old", false)` returns non-null, and exactly one row named "Old" lands in that table.